Several internal helpers in Module1 have short, unclear names such as lqy, lbk, nix, lrm, lrn, hij, huq, hns and lqt. Their call sites in the copy helpers, the AString destroy and delete paths, the weak-pointer proxy setup and the allocators are hard to follow. The comments that mention them are just as opaque. I want each helper to have a name that says what it does, used the same way at every call site and in every comment. Behaviour must not change. The point is that someone reading these wrappers can understand them without opening each helper.

Today the wrappers in Module1 are thin, and their intent is hidden behind short helper names. GetBaseClass just returns lqy(pClass). CopyLongBlock, CopyPointerBlock and CopyFourByteBlock compute a byte count (count * 8 or count * 4) and pass it to lbk as both the destination and the source length. DeleteAStringBuffer and the AString owner release path call nix before delete with 8 bytes, and AString.Destroy forwards to Module1.nix. The weak-pointer setup in Autodesk.Revit allocates 8 bytes and calls lrm on the object, then lrn to build the link. Elsewhere, the allocators fall through to huq for requests of 4096 bytes or more and call hns when a char count is above long.MaxValue. hij assigns a managed string into an AString, and lqt formats one.

The names themselves are the problem. Each one hides a role that can be read from its callers: getting the base of a runtime class, a copy that takes both a destination and a source length, destroying an AString, converting to a referenceable object, creating a proxy link, assigning and formatting an AString, allocating a large block, and throwing a length error. So I will give them names that match those roles: GetRuntimeClassBase, CopyMemoryChecked, DestroyAString, ToReferenceable, CreateProxyLink, AssignAString, FormatAString, AllocateLargeBlock and ThrowLengthError.

I could instead add well-named forwarding wrappers and leave the old helpers as they are. That would leave two names for each operation, and the old ones would keep spreading. A straight rename keeps one name per helper. It is also purely mechanical: every argument, every byte-count calculation and every flag test stays exactly as it is.

A rename only holds if it is complete. The comments have to move with the code. The DeleteAStringBuffer summary says memory is freed after nix, and the weak-pointer comment says the finally block frees the fresh allocation if lrm or lrn throws. The allocator doc comments mention huq and hns, and the InitAStringFromString summary mentions hij. A stale comment that names a helper which no longer exists is worse than the cryptic name was. The qualified call in AString.Destroy, the proxy create helper and the conversion path that calls hij all need updating too. The declarations of these helpers probably live in files I still need to check, and they must be renamed in the same step or the build breaks. A search for each old name across the project should come back empty afterwards.

Because behaviour must not change, tests should pin down the existing semantics rather than the names. The copy helpers should copy exactly count * 8 or count * 4 bytes. DeleteAStringBuffer should free the 8-byte block only when bit 0 of flags is set. The allocators should return null for zero, use the large-block path at 4096 bytes and above, and throw for a char count above long.MaxValue. Creating a weak pointer from a null object should still pass a null proxied object to the link.